The e-mail notification code that tells a server project's managers about events does not build against the current common libraries. It still relies on a helpers namespace and a language namespace that are no longer available. It also picks the managers by comparing each project user's stored project role with a document role value, so the wrong people, or nobody, may be chosen. The notifications should compile again and reach exactly the users who hold the project manager role in the server project. This matters because those mails are how managers learn about work returns and status changes.

In this notification class, several message builders add the project's managers as extra recipients. Each one loads the ServerProject by ServerProjectGuid with First(), walks ServerProjectUsers, and keeps users whose ProjectRoles equals (int)RoleTypes.ProjectAdministrator. It then projects each match into a new EMailRecipient with a fresh Guid. The same expression appears six times: once against ServerProjectGuid and five times against this.ServerProjectGuid, nested at different depths.

RoleTypes is the role a user holds in a single document. NotificationUtils uses it as Translator, Reviewer1, Reviewer2 or Unknown, and GetRoleTypeString turns it into a resource string. ProjectRoles on a server project user is a project-level value, so comparing it with a RoleTypes member mixes two enums. RoleTypes probably no longer has a ProjectAdministrator member, which breaks the build. Even if it did, its integer would only match the stored project role by chance. The right comparison is against ProjectRoleTypes.ProjectManager, the enum that describes what ProjectRoles holds. I still need to check which of the remaining usings brings ProjectRoleTypes into scope. I also need to confirm that ProjectManager is the member the project settings screens write for the people who should get these mails.

The using block has a related problem. RentaZo.Common.Helpers does not resolve in this build, but the file probably still calls SerializationHelper somewhere, likely for the project's notification settings. Bridarix.Utils has a SerializationHelper, and other new code in this area already imports Bridarix.Utils. I could import that whole namespace. Instead I will alias only SerializationHelper. That keeps the file's dependency on Bridarix.Utils to the one type it needs and avoids name clashes with the RentaZo namespaces already imported. RentaZo.Common.Language is unused here once the role strings go through NotificationUtils, so I will drop it. I should confirm the Bridarix helper has the same method signatures as the calls here.

A shared helper returning the manager recipients for a project would remove the six copies. It would also change the structure of every builder in a file that otherwise needs only a symbol swap. So I will change the enum member in each copy and leave the query shape alone. That keeps the behaviour easy to compare with the rest of the notification code. I need to catch all six places, because one stale RoleTypes reference would keep the build broken.

One edge case is how ProjectRoles is stored. The test uses plain equality. If ProjectRoles can hold combined flags, a manager who also has another project role would not match, and that needs a look. Another is First(): it throws if the project row is missing, exactly as before. A project with no managers simply adds no recipients, which is fine. The manager rows are added beside the normal recipients, so someone who is both assignee and manager may get two recipient rows. The duplication checks are unchanged.

A test should build a server project with one user whose ProjectRoles equals (int)ProjectRoleTypes.ProjectManager and another with a different project role. It should then trigger one of these notifications and assert that exactly one extra EMailRecipient appears, for the manager. A second test should trigger a notification that reads the project's notification settings, to confirm that the aliased SerializationHelper still deserializes them as before.